When the private-key path (bIsPvtKey true) reaches the point where the current time is recorded, the timestamp lands under the normal login attempt entry instead of the private-key one. Private-key attempts therefore overwrite the regular login timing, and the private-key timing never updates. Each path should record its time under its own entry so the two stay independent.

Right now, just before returning 0d, the code calls objLocalUtil.WriteUserProfile with the key "LTRYTIME_" plus sUsername whatever bIsPvtKey is. The existing comment admits this. The read side probably chooses "PTRYTIME_" when bIsPvtKey is true, though I still need to confirm that earlier in the method. If it does, the private-key flow measures from an entry that is never refreshed, while each private-key call resets the login entry. A later login call then measures from the wrong moment.

The smallest fix is to choose the prefix in the write with the same bIsPvtKey condition the read appears to use. I'm not adding a shared helper for the key name, although that would keep read and write from drifting apart again. The value format stays exactly as it is, so existing entries still parse. Entries already written under "LTRYTIME_" by private-key calls stay stale until the next login write. A test should run the private-key path and then check that "PTRYTIME_" for the user is updated and "LTRYTIME_" is left untouched, and the reverse for the normal path. I'll also rewrite the comment so it describes the new behaviour.